Two region labels in the MMHead voucher-building code are named "o16_VoucherDTO", which says nothing about what the enclosed block does. Readers scanning collapsed regions cannot tell that these blocks set the voucher header amount and currency. The labels should describe the work, with no change in behaviour.

Both blocks open with the same region label, "o16_VoucherDTO". Each block sets VoucherDTO.VoucherVoucherAmount. In the first block the value is the sum of MMDetailRate across MMDetailDTOs. In the second it comes from Sum, placed after the detail lines are added to VoucherDetailArray. The rest of each block probably fills in the currency fields. The label is unclear, and it is identical in two places, so a collapsed outline shows two opaque, duplicate entries. The related files are being cleaned up the same way, with misleading variable names renamed, so this fits that effort.

I am using the same descriptive label in both places, "Voucher Amounts and Currency", because the two blocks do the same job on different inputs. A region directive only affects editor folding and has no runtime effect. The matching #endregion lines need no change. Nothing new needs testing beyond confirming the file still compiles. Existing voucher tests should pass unchanged.